The WOW2Lib interop layer does not build. Several declarations refer to COM types that nothing in the namespace declares: the advise sink held by tagSTATDATA, the data object and drop target passed through IWow2CtlEvents, the message object given to OnTranslateAccelerator, the rectangle from IOnResizeBorderEventArgs.DispRect, and the argument objects of the drop-target and data-object events. Every one of these needs a declaration with the correct COM identity. Hosts can then compile, attach handlers to the control's events, and hand these objects back to the control unchanged.

Right now several declarations in WOW2Lib name types that the namespace never defines. tagSTATDATA.pAdvSink is typed as an advise sink. IWow2CtlEvents.OnFilterDataObject and OnGetDropTarget take a data object and a drop target and return them. _DWow2CtlEvents.OnTranslateAccelerator takes a pMsg. IOnResizeBorderEventArgs.DispRect returns a rectangle object. The data-object and drop-target events also carry their own argument objects. Because none of these resolve, the assembly probably fails to compile. The event source work going on alongside this, with new DispIds on _DWow2CtlEvents and the _DWow2CtlEvents_Event interface that lists OnGetDropTarget and OnFilterDataObject, relies on these names too.

Three of the missing types are standard OLE interfaces, and I know their IIDs: IAdviseSink is 0000010F, IDataObject is 0000010E and IDropTarget is 00000122, each with the usual C000-000000000046 suffix. I will declare them as ComImport interfaces, derived from IUnknown, with the exact Guid and no members. Nothing in the project calls a method on them. An empty body is enough for the runtime to QueryInterface for the right IID and marshal the pointer. Empty bodies also avoid the risk of getting the vtable order wrong. Each doc comment will say that any members added later must follow the native vtable order after IUnknown.

I could point the existing references at the versions in System.Runtime.InteropServices.ComTypes instead. I decided against it because that means editing every signature that uses them, and those declarations already expect a local WOW2Lib name. Declaring them here keeps the other files as they are.

The other four are IDispMsg, IDispRect, IFilterDataObjectEventArgs and IGetDropTargetEventArgs, and for those no interface id exists anywhere in the project. I will not invent a Guid or mark them ComImport, because a wrong IID would be worse than none. They get TypeLibType 4160, which is FDispatchable plus FDual, and no members. One edge case follows from this. Without a real IID, a cast from a COM object to one of these interfaces probably fails at QueryInterface. Handlers should treat them as opaque and just pass them back. The doc comments will say so, so that nobody tries to call through them.

For testing, a build check should show that every referencing declaration resolves. A reflection test should check the three Guid strings exactly, confirm that those three are ComImport with InterfaceIsIUnknown, and confirm that all seven interfaces declare no members. I will also check that tagSTATDATA, IWow2CtlEvents and the event delegates for OnGetDropTarget, OnFilterDataObject, OnTranslateAccelerator and OnResizeBorder now bind to these types. Where a COM host is available, a smoke test that attaches handlers and receives the drop-target and data-object events would show the pointers round-trip unchanged.